When another finger lifts while the throttle is held, the throttle starts following the wrong finger or loses its touch altogether. The throttle should keep tracking the finger that started on it for as long as that finger stays down, whatever other fingers do.

Today, when a touch begins on the throttle, startSession is set and startSessionid keeps the index i of that touch in the current list. Later frames read that same index. Input's touch list is not stable, though. When a finger earlier in the list lifts, the held finger moves down a slot. The stored index then points at some other finger, or past the end of the list. A touch's fingerId stays the same for as long as the finger is down, so I also keep it in a new startSessionFinger field when the session begins.

I could rewrite every reader to search by id. It is simpler to resync startSessionid inside the existing per-frame loop whenever a touch's fingerId matches. Code that reads the index then keeps working unchanged. If the held finger itself lifts, no touch matches and the index stays stale. How the session ends still needs a look. The test harness now accepts a finger id on touch commands and keeps multiple touches. A test should put finger 0 down elsewhere, finger 1 down on the throttle, then end finger 0, and check that the throttle still follows finger 1.